The scanner's quick navigation bar is meant to sit on a dark navigation background, but its labels are written white. Where the bar has no dark background of its own, those labels can be hard or impossible to read. The bar should show its own dark background with white text, so its labels are always readable.

The constructor of this custom control stores mainWindow and navigationHandler and then wires the nav buttons' PrevLeftUp handlers once. It never sets a Background or Foreground on itself. The white labels therefore only read well when something around the control happens to be dark. I will have the control set its own colours in the constructor: a SolidColorBrush built from Constants.Colors.ScannerNavigationBackground, and Brushes.White for the foreground. That needs the System.Windows.Media using. A comment will record that the white labels and the dark background belong together.

I am doing this in code rather than relying on whatever surrounds the bar. That matches the heatmap-side panel, which gives its LbLists the heatmap background and white foreground in the same way. Whether each NavButton picks up the inherited Foreground, or sets its own text colour, still needs a look. A test should check that after construction the control's Background colour equals ScannerNavigationBackground and its Foreground is white.